When a saved strategy report is opened, the rows already in the live report show up alongside the saved ones, so the results are mixed and any profit total over them is wrong. Also, with notifications on, new log entries never appear in the notice list.

Both places that load a saved strategy report start from GetMyreport().Copy(). Copy brings over the schema and every row in the current report. ReadXml then appends the file's rows on top. The result is the live rows plus the saved rows, and anything that sums over the table, such as sumPF, counts the extra rows. Clone gives the same schema with no rows, so ReadXml fills an empty table. Building the columns by hand would be more work and could drift from GetMyreport. I still need to check the branch that runs when no report file exists, because it now starts from an empty table and must not depend on rows the copy used to supply. A test should load a file with a known set of rows while the live report holds other rows, and expect exactly the file's rows.

In the logging path, when UseNotify is set, the code only queues updates starting with SetNoticeCount through BeginInvoke, so the notice list never receives the new rows. I will call SetNoticeAdd(newRows_Log) before the queued update, so the count reflects the entries just added. I still need to confirm this code runs on the UI thread or that SetNoticeAdd handles being called from another thread. A test should log rows with notifications on and check that both the notice entries and the count show them.